The public API of the EASYBus properties class has misspelled names. Both overloads of the method that reads the display decimal point position (the Int32 and the Int16 variant) are spelled "Positon", and the out parameters of AnzeigeWertMaxLesen and MessbereichMaxLesen are named "...DezimalPunktPositio". Callers run into these typos in IntelliSense and when using named arguments, and the names look sloppy next to the correctly spelled neighbours. Please correct the spelling of all of these to "Position". Callers that use the method name will need to switch to AnzeigeDezimalpunktPosition.

The class in namespace EASYBusEigenschaften exposes two overloads named AnzeigeDezimalpunktPositon, one with an out Int32 and one with an out Int16. Both are missing the "i" in "Position". The two readers AnzeigeWertMaxLesen and MessbereichMaxLesen take an out Int32 parameter called outi32DezimalPunktPositio, which is truncated. The code works as it is. The names are simply wrong, and because the methods are public, the typos leak into every caller.

I rename both overloads together so the overload set stays intact. For the two reader methods I rename the parameter everywhere it appears: the declaration, the zero initialisation, and the out argument passed to WertLesen on AnzeigeWertMax and MessbereichMax. The logic stays exactly as it is. One alternative would be to keep the old method names as obsolete forwarders so existing callers keep compiling. I'm not doing that. It would keep the typo alive in the API surface, and this looks like a single-solution library where callers can be updated in the same pass. I still need to search the project for other uses of AnzeigeDezimalpunktPositon and fix them, and also check for other methods with the same misspelled parameter, for example a Min counterpart.

Renaming a parameter does not break positional callers, but it does break any caller that passes the argument by name, so those sites need a look too. Renaming the method breaks every call site, and that includes other assemblies, or COM or reflection consumers, if any exist. The compiler catches the source-level breaks, so a clean build of the whole solution is the main check. A small test could call both AnzeigeDezimalpunktPosition overloads and the two Max readers and assert they return the same status and values as before. That pins down that only names changed and the behaviour did not.